Any signed-in user can edit someone else's note, album, video or link: the edit actions never check who posted the entry. When one user opens another user's album, the poster's name it returns is the viewer's own. Also, when a link is saved, the site downloads whatever address it is given, including pages on this machine or its private network. I want edits refused with "You can edit only your own entries!" unless the entry is yours, the album to name its real poster, and link descriptions read only from http or https pages on public hosts.

Each of EditNote, EditAlbum, EditVideo and EditLink in the entry controller loads the caller's Account from User.Identity.Name and goes straight on to build the location and update the entry. Nothing compares that account with the one that posted the entry, so whoever knows an ID can rewrite it. GetListMediaInAlbum has a related mix-up: it also takes the account from User.Identity.Name and reports that as the album's user. That is right only when the owner looks at their own album.

For the edits, I plan to compare the services' getUserPostID for the entry with acc.AccountID right after the account is loaded. On a mismatch the action returns Content("You can edit only your own entries!") before any location or entry is touched. I could push the check down into the services, but the controller already has the account in hand and the message belongs to the web layer, so four short checks are enough. For the album view, I will load the account with GetAccountByID(mediaService.getUserPostID(idAlbum)) rather than from the caller's name.

The link crawler's CrawlWebsiteWithURL uses a plain WebClient and fetches any URL. Its comment already promises an empty result when the page cannot be downloaded, and I expect the caller then stores the "Could not found content!!" description. A string check on the URL (scheme, "localhost", literal IPs) would not catch a public-looking name that resolves to an internal address. So I will subclass WebClient and make the decision in GetWebRequest. It throws WebException for any scheme other than http or https. For an HttpWebRequest it resolves the host with Dns.GetHostAddresses and throws if any address is internal. Throwing WebException keeps the existing failure path. I also have to turn off AllowAutoRedirect, because a redirect target would never pass through this check.

For the internal-address test I have to handle IPv4-mapped IPv6 by mapping it back first. On IPv4 I will reject 0/8, 10/8, 100.64/10, 127/8, 169.254/16, 172.16/12, 192.168/16, and everything from 224 up. On IPv6 I will reject loopback, the unspecified address, link-local, site-local, multicast and fc00::/7. If any resolved address is internal, the host is rejected.

The existing link test serves its page from an HttpListener on loopback, and that will now be refused. So it has to split. The happy path needs a page under a made-up public host name. I will register a WebRequest prefix for that host that maps the path onto a file in the test folder, write the HTML there, and check that the decoded description "Saigon's noodles & more" and the URL are stored. Then, reusing the loopback listener, an EditLink to a 127.0.0.1 address should still return "OK" but leave the description at "Could not found content!!", which shows that no local page was read.

The tests should also show that bob's EditNote on ann's note gets the refusal message and that the content stays "c". A call to GetListMediaInAlbum made as bob should report ann's name as UserPost. The other edit actions get the same guard. The video and link edits are covered indirectly, since ann's own edits must keep returning "OK".